The "back" link on this page copies the Source query-string value straight into its href. A Source that points to another site, or one that runs script, sends users off the site. The link should only ever go back within this site. Otherwise it should return to the current web.

Today, when Source is present, I URL-decode it and add it unchanged as the href on lnkBack. Nothing checks where it points, so any absolute address or script-style value ends up in the link. I will resolve the decoded value against Request.Url with Uri.TryCreate. That way relative sources such as "/Lists/x" or "page.aspx" still work.

I keep the link only when the result's GetLeftPart(UriPartial.Authority) equals the request's. That comparison covers scheme, host and port. A value that won't parse, or that has no matching authority (such as a script URI), falls back to SPContext.Current.Web.Url. For the kept case I emit source.PathAndQuery, not the full string, so the href is always a path on this site. One side effect is that any fragment is dropped. The no-Source branch stays as it is.

A test should check three cases. An off-site Source renders the web URL. A same-site Source renders its path and query. A relative Source resolves correctly.